Looking up a client for a project passes the RUT and check-digit text boxes by reference. Each caller then copies them into temporaries and casts them back to TextBoxX afterwards. This is noisy and brittle. The lookup should just take the two boxes directly and still fill in and validate the client as it does now.

Consulta_Cte takes txtRUT and txtDigVeri as ref TextBox. The form's fields are DevComponents TextBoxX, so callers can't pass them by ref directly. Each call site instead declares TextBox temporaries, passes those, and casts them back into the fields with an explicit (TextBoxX) cast. That cast would throw if the method ever swapped in a plain TextBox. As far as I can tell, the method only reads and writes properties such as Text on the boxes it gets and never replaces the references. So ref buys nothing, and passing the controls by value behaves the same because TextBox is a reference type.

I'll drop ref from the signature and call Consulta_Cte(txtRutcteProyecto, txtDigverProyecto) at both call sites. One is the button-click handler after setting the code from MdlVariables.codigocte. The other is the branch that fires when the RUT text differs from rutcte. I should still check the rest of the project for other callers of this method. A test should confirm the same client data and check digit still get filled in and the same messages appear for an empty or unknown RUT.